The media manager window is not yet part of the shared interface system that other windows are joining. It should be able to be treated uniformly as an interface component. It needs neither live engine-status refreshes nor notifications about editor modifications.

Today mediamanager is a plain form that loads, manages media and calls RefreshList itself. It does not implement InterfaceSystem.IInterfaceSystemComponent, while other windows such as remainingscreen, remainingcuesscreen, timeenginebenchmark and computermonitor are being brought under that interface. Any code that handles components through the interface, probably registration or dispatch in InterfaceSystem, could not include this form. That code is worth a look.

Nothing in the media manager reacts to engine status or to editor modifications. So I set ReceiveLiveInterfaceUpdates and ReceiveModificationsUpdates to False, and I leave RefreshLiveInterface and ModificationDone as empty bodies, the same pattern timeenginebenchmark and computermonitor use. I am not wiring RefreshList to modifications. That would be a change in behaviour, not just conformance. A test should check that the form implements the interface, that both flags report False, and that calling either method does nothing.